A new player's heroes all start with no star value, so a hero composed from shards in the illustrated book ends up owned but starless. Every hero of the tower table should instead start at its configured initial star. Composing then only needs to mark the hero owned.

Today CreateNewPlayer adds a CTowerData for each id from GetTowerTempleteId, and it sets only templeteID. TowerStar is left at its default, which is probably zero. When the book composes a hero from shards, it marks IsHave_ and spends the chips. The hero then shows the wrong number of stars, unless compose also assigns a star. I would rather put the starting star on the data when the player is created. That way composing stays a pure ownership flip, and an unowned hero already shows its first-star stats and model in the book. So I read InitialStar_ from the template that GetTowerTempleteByItemID returns for that id.

One thing still needs a look: existing saved players may still hold a zero star and might need a migration or a fallback. I also need to confirm that the compose code does not set or bump the star itself. A test should compose a hero from a new player and check that IsHave_ is true, that the shards left over are correct, and that TowerStar equals the template's initial star, for example 1 for hero 2. It should also check that the saved data shows the hero as owned.